Quitting from the in-game menu should go back to the headphones splash, which is the game's first scene, not to the start scene. Full screen should still be switched off on the way out. Time must run normally once the splash is up; otherwise the menu's pause carries over and the splash stalls.

Today the restart/quit test registers a bare "Start" scene. It checks that Quit loads "Start" and turns full screen off. The splash now comes first in the game's flow, so Quit should send the player to "Splash". The menu probably sets Time.timeScale to 0 while it is open. If nothing puts it back, the splash would appear frozen: its fades and its click-to-start would not advance. I want the test to pin both things down. After the Quit click, the loaded level is "Splash" and full screen is off. After one Step, Time.timeScale is back to 1. I would rather have the splash restore time as it starts than rely on the menu restoring it before the load, since the splash is the entry point and should never inherit a paused clock. That placement still needs a check in the code.

The test's Splash scene must give the splash component what it expects. That means a splashSprite object with a sprite, plus the "bulb_boy_flscrn+headphones01_clickToStart" object with a sprite, so the component finds its pieces without errors. NoErrors covers that. nextLevel can stay unset in this test because no click happens on the splash. The restart half, which reloads Room1, stays as it is.